When the IN payment total is saved, the code checks for and creates the 'IN' label row in a different table from the one the payment is written to. If that row is missing, the payment silently updates nothing and the amount is lost. The check and creation should use the payment's table.

Right now I look up `state='IN'` in ind_label_state and, if it is missing, try to create it there. The update that follows, which sets `state_ext_payment_elrevan` from `dbltot_due9`, targets ind_label_st_ext. The two tables are decoupled. When ind_label_state already has an IN row but ind_label_st_ext does not, the insert is skipped and the update matches zero rows, so the payment disappears with no error. The comment even notes the mismatch as if it were intended.

I'm pointing the existence query and the insert at ind_label_st_ext so all three statements agree on one table, and rewriting the comment to match. I'm not keeping a check on both tables, because only ind_label_st_ext is written here. The insert statement's `where` form is unusual SQL and still needs a look to confirm it actually creates a row. A test should start with no IN row in ind_label_st_ext and check that afterwards one row holds the `dbltot_due9` value. It should also check that an existing row is updated without a duplicate being added.